When one WebApiClient is created with the deprecated-API option, every client created after it also switches to the older API version. The option should change only the client it is given to, so that other clients keep calling the current version.

Today `ApiVersionBaseUri` is a static, non-readonly field. The constructor can rewrite it, so one client built with the deprecated flag changes the version for every later instance. The per-service prefixes such as `DistributeurBaseUri` add a second problem. They are instance field initializers, so they run before the constructor body and hold the static version from construction time. The literal-path methods read the static field on every call. One client can therefore mix versions. Resetting the static value in each constructor would hide the leak, but the value would still be shared and could still change under clients that already exist. I am making the field a per-instance readonly string, which the constructor may still assign, and having the prefixes read that instance value each time.

The test helper `CreateWebApiClient` needs an optional flag that it passes through to the constructor. The test should build the deprecated client first and check that it posts to /api/v3/Distributeur/GetDistributeur. A client built afterwards without the flag must still post to the default prefix. Running the two in that order is what would expose the leak.